In the ordered Lua behaviour class, a few local variable names are vague. In the registration code, the per-order linked list is called `dic`, although it is not a dictionary. In the flag check, the stored value is called `o`. Both make the ordering and de-duplication logic harder to follow. Please rename these locals so each name states what the variable holds. Behaviour must stay exactly the same.

When a behaviour registers, it looks up `ScriptOrderList` by `Order`. If there is no entry, it creates a new `LinkedList<LuaBehavOrderInfo>` and stores it; either way it appends `SelfOrderInfo` to the list, keeping the node. The local holding that list is named `dic`, which wrongly suggests a dictionary. It is really the group of behaviours that share one order value, so I'll call it `orderGroup`. In the call-filter delegate, `o` receives the flag value previously recorded in `behav.OrderFlags` for the function name. The comment next to it explains the rule: a call runs only if the new flag is strictly greater than the last one. Naming the local `lastFlag` makes the `lastFlag < flag` check read the way the comment describes it.

This is a pure rename of locals. No signatures, fields or control flow change, and `TryGetValue` still leaves the value at 0 when the name is missing, so the first call with a positive flag still runs. Other code that refers to these locals is probably limited to these methods, but I'll build the project to confirm. The existing tests should pass unchanged. A quick check that repeating a flag is skipped while a higher flag runs would confirm the behaviour is intact.